The signature-book request server code does not build against the current interface enums. It still refers to member names of EpkSupervisorEnum, GWflczpvEnum and TypSeznamuEpk that the interface no longer defines, such as Dependent, Duplicate, Nevyresene, Vyresene, Vse and Vyrizene. The filter-building and supervisor logic should use the names the interface actually declares, and keep the same meaning: same filters per request state, same supervisor capping, same list types getting Ssc 20. Until it builds, none of the electronic signature book listing and counting can ship.

Right now this part of the server compares against enum members that the interface enums do not declare. The supervisor normalisation caps the value at EpkSupervisorEnum.Dependent when epk_prehl_org is 0. It maps Duplicate to Reorg when epk_prehl_org is 2. The filter builder branches on GWflczpvEnum.Nevyresene, Vyresene and Vse, and on TypSeznamuEpk.Vyrizene in four places: the handled-list branch, the two Ssc 20 checks for ssl_epk_plus of -1, and the supervisor-restriction block. Since those names are missing, the file cannot compile. Nothing here is a logic bug. The names have simply drifted away from the interface.

The cause is that the interface side settled on a different vocabulary, and the server kept the older spellings. I fix it by pointing each reference at the member that carries the same meaning in the interface. For the supervisor that is Ne and Duplikovane. For the request state it is Nevyrizeno for unresolved, Povoleno for resolved and Neurceno for "all". For the list type it is PosouzenoSchvaleno in place of Vyrizene. The sibling services get the same treatment, for example Standard becomes Ne, Vracene becomes VracenoKPrepracovani, Nevyrizene becomes KVyrizeni and Odeslane becomes VlastniZadosti. The list-type enum also gains the extra list codes that those services use, such as SeznamDokluZadosti and ZadostiZDoruceneDoIS.

I could instead add the old names back to the interface as aliases with matching values. That would duplicate every concept in a shared contract, and the client would see two names for one state. It is cleaner to make the server speak the interface's language. Casting to raw numbers, the way one sibling already does with (GWflczpvEnum)99, would hide the meaning even more. So I am renaming references only. Every branch body, filter value and database parameter stays exactly as it is: UzlaGlobAkt 2 for unresolved, 0 for resolved, and Ssc 20 when ssl_epk_plus is above -1.

The edge case I have to watch is that the supervisor check uses an ordering comparison, supervisor > Ne, and not equality. Capping only works if Ne has the lowest value of the states being capped, the same position Dependent held. I still need to check the underlying numbers of EpkSupervisorEnum to confirm it. The same goes for reading Vse as Neurceno and Vyresene as Povoleno. I am mapping these by role in the branches, so I want the numeric values to line up with what the database flags expect. The comments still use the older English words like "Dependent" and "handled". They stay accurate in meaning, but I may reword them later.

The other places that use these enums need the same alignment, or the build still fails. That covers the request service that builds the FROM clause and counts, the statistics service, and the filter holder class whose defaults now use GEpkSignType.Default and TypSeznamuEpk.Neurceno. Any client code or stored settings that persist these enums by name instead of by number also need a look.

Tests should pin down behaviour, not names. With epk_prehl_org 0, any supervisor above Ne comes back as Ne. With epk_prehl_org 2, Duplikovane comes back as Reorg. StavZadosti Nevyrizeno yields a UzlaGlobAkt filter of 2, Povoleno yields 0, and Neurceno follows the own-unread path. With ssl_epk_plus at -1, Ssc 20 is added for PosouzenoSchvaleno and SeznamDokluZadosti only. The supervisor-restriction block should still cover exactly the three list types.